The routine that copies a string into a fixed-length zero-padded byte buffer assumes every char above 0x80 encodes to exactly two bytes in the system ANSI code page. On code pages where the encoding gives one byte, or more than two, the output is wrong or the copy fails. Such chars should be stored as whatever bytes the encoding actually produces.

Right now, for a char above 0x80, the code calls System.Text.Encoding.Default.GetBytes on that one char. It checks j + 2 <= Lenght and then copies b[0] and b[1]. If the active code page encodes the char to a single byte, reading b[1] throws an index exception. If the encoding gives more than two bytes, the extra bytes are silently lost. Either way the bug comes from hard-coding the byte count instead of asking the encoding.

I'll drive both the fit check and the copy from b.Length. The drop-if-it-doesn't-fit behaviour stays as it is, and later single-byte chars can still fill any leftover room. Chars at or below 0x80 keep the existing cast path. The doc comment should stop promising two bytes.

Tests should cover:
- a char that encodes to one byte
- one that encodes to two bytes
- an overlong multibyte char that no longer fits and is dropped, with a later ASCII char still filling the remaining space